The conversation view is only set up the first time a story event is played, so anything that touches the view before that first play sees it half-built. The view should be ready as soon as the conversation controller comes up, whether or not an event has been played yet.

Right now ConversationController keeps an `initialized` flag and calls `view.Initialize()` lazily at the top of `PlayEvent`. Until the first `PlayEvent` runs, the view has never been initialized, and any path that reaches the view first works against uninitialized state. Tying setup to the first event also mixes one-time wiring into a method meant to run per event. I'd rather do the setup once in the controller's `Awake`, drop the flag, and let `PlayEvent` only pick out the lines for its tag and reset `current` and `IsEnd`.

The catch with `Awake` is that it runs only once the GameObject is active, and by then the `view` field has to be assigned. In a scene that comes from serialization. Anything that builds the controller in code has to assign `view` while the object is still inactive and only then activate it. I still need to check that `ConversationView.Initialize` does not depend on the view's own `Awake` having run first, because the order of `Awake` across objects is not fixed. A test should show two things: the view is initialized right after the controller activates, with no event played, and playing several events in a row does not initialize it again.